Joining several .cea files in DashBoard3's CEA manager does not reliably produce a single joined file. The source files can stay open after a join, so they cannot be moved or deleted afterwards. The export of each file into its intermediate part does not run through cleanly, and a file with no records is skipped without being released. Joining should work end to end and leave every input file free. Users merge per-device downloads this way, and the job is being covered by automated tests.

For each selected file, the join loop opens a `FileDataSource` with `ReadOnly = true` and reads its records. It collects the archive types that actually have rows, then calls `Export.ExportArch` into `dest/i.cea`. The data source is never closed, either on the `continue` taken when `recs.Length == 0` or after the export. Each input therefore probably stays locked for the rest of the process. `ExportArch` is also handed a null `BackgroundWorker`. It probably reports progress or checks for cancellation on that worker, so the export can fail where a worker is expected. The read-only flag may also stop the export from using the source's session the way it needs to; I still have to confirm that in `FileDataSource`, but the flag is the likeliest cause.

I will open the source without `ReadOnly` and close it on both paths: before the early `continue` and right after the export. I will also pass a real `BackgroundWorker` with `WorkerReportsProgress` and `WorkerSupportsCancellation` set, rather than adding null guards inside `ExportArch`, which other callers share. I will name the parts `part<i>.cea` so that a bare number does not clash with other files in `dest`. The check `File.Exists(part)` before adding a part stays as it is. A test should join two or more .cea files, check that the result opens and holds the sum of the main-archive rows and the expected records, and check that the inputs can be deleted afterwards. It should include an input with no records.